Callers can read an element's own material and palette, but cannot ask for a material assignment by index. Elements such as breps carry materials on their faces too. A uniform, index-based query is wanted. Brep elements also need to be creatable from an element handle with a parent object.

Today the element base class only offers GetMaterialInfo, which fills a material name and a palette name through ref parameters and returns an int status. There is no way to walk several assignments, even though Brep already builds a face attachment table of materials and how many faces use each. I'll add a virtual, index-based accessor on the base class. Index 0 delegates to GetMaterialInfo, and any other index returns 0x8000 without touching the refs. Making it virtual rather than widening GetMaterialInfo keeps existing callers unchanged and lets Brep override it later to list face materials. Negative indices also fall into the 0x8000 branch.

Brep also lacks an internal unsafe constructor taking an ElemHandle* and a parent object and passing both to the base constructor. I'll add it. Whatever creates Brep instances from handles probably relies on it, and that still needs a look. A test should check three things. Index 0 returns the same status and names as GetMaterialInfo. Index 1 returns 0x8000 and leaves the strings as they were. A Brep built through the new constructor behaves like other elements.